Only the traveled-distance total survives a save today. Full-speed distance, overtakes, bullet times, close shaves, seconds, air time and bucks stay at their last stored value, and close shaves always come back as 0. Every lifetime total should persist across managers so achievement progress isn't lost.

Right now WriteManagerToDisk stores only TotalTraveledDistance. The AchievementManager constructor reads several more keys from PlayerPrefs: full-speed distance, overtakes, bullet times, seconds, air time and bucks. Those keys are never written, so a new manager gets whatever was stored before, or 0. TotalCloseShaves is not read at all, so it restarts at 0 every time. I could save only the totals that achievements currently rely on. The cleaner fix is to make writing and loading match exactly: every value the constructor reads gets written under the same key and with the same type, Int or Float. Close shaves join both sides. The constructor comment needs updating so it lists only nitros, bucks collected and upgrades as not loaded. Whether those should persist is a separate question.

The existing test only checks distance. I'll widen it to set every persisted total and write it. The values go in through the Update methods or direct assignment. Then a fresh manager should read back the same values for all eight totals. Comparing one tuple gives a single assertion that fails loudly if any one key drifts.